In UiTextDB.SetButtonVisibility, the local that holds each dialog button is named colorTarget, yet the method never touches color. It only toggles visibility on the OK, Close, Yes and No buttons. The misleading name makes the method harder to read. Rename it to say what it holds, with no change in behavior.

SetButtonVisibility looks up four items by name: "OKBtn", "CloseBtn", "YesBtn" and "NoBtn". It reuses one UiItem local for all four and calls SetVisibility on each with the matching bool parameter. That local is called colorTarget, which suggests color handling that doesn't happen here. The name was probably copied from a method that does tint items. I'll rename it to button, since that is exactly what it holds at every step. I'm keeping the single reused local and the one-line-per-button layout rather than introducing a loop or helper, so this stays a pure rename.

The local is scoped to this method, so nothing outside it needs to change. The same kind of cleanup is going on in other classes, where names like lStickerPos2, RRes and lLtMilliSec become more descriptive, and this fits with that. Behavior is unchanged. The method still doesn't null-check what FindItem returns, and I'm not touching that here. A test would only need to confirm that each of the four flags still reaches its own button's visibility.